Several payroll screens name enum members in the salary business objects that do not exist yet. These are the gratuity column setup, the reimbursement screens, the loan adjustment and loan code screens, the loan master's interest-code list and the loan report. Those screens cannot build or run until the members exist. The enums need the missing members under the exact names the screens use. Each member needs a value or stored code that does not clash with data already saved, so existing records keep their meaning.

The first enum in this file lists column kinds, some with a stored string code through StrEnum.StringValue (Earning is "E"), and currently ends at Earning = 13. The Yes/No enum has No = 0, Yes = 1 and Loan_Interest as an alias of Yes. The third enum currently ends at Policies_Parent = 38. None of them has the members the gratuity, reimbursement and loan screens refer to, so those references fail.

No stored value was given for any of the new names, so I append them after the current highest value instead of reusing a number. Reusing one would silently reinterpret rows already saved. The reimbursement kinds are matched on their string code (the grade-wise form looks them up by f_slab), so they need codes. I give them short, distinct ones: RI for Integer, RA for Amount, RM for Master, and GA, CA, LE, TX and NR for the others. I still need to check the earlier members' codes so that none of these duplicates an existing one. PayrollComponents gets only a numeric value. If anything persists it through its string code, that needs a look. Debit takes a new value, 2. enLoanInt must mean the same as the interest flag, so it becomes another alias of Yes rather than a new number. System, the loan attachment kinds and the loan report types Addition, Deduction and Misc continue upward from 39.

A test should pin down that the grade-wise reimbursement form queries columns with f_slab 'RI' and 'RM', and that saving posts the grade, amount and monthly increment. It should also confirm that the reimbursement report and utilities pages open.